The API currently answers credentialed cross-origin requests from any web origin that asks. Deployments should be able to name the client origins that may call it with credentials, and no other origin should get an allow-origin answer. The endpoints that work today must keep working, and a test should show that a listed origin is answered while an unlisted one is not.

At present the CORS setup calls SetIsOriginAllowed(_ => true) together with AllowCredentials, so every Origin header is echoed back in Access-Control-Allow-Origin. I want to read the allowed list from configuration under AppSettings:ApiClients and pass it to WithOrigins. The methods, headers and credentials settings stay as they are. A configuration-bound array fits how the other AppSettings values are read, and it is simpler than a custom predicate. When the section is missing, the list falls back to empty, which means no cross-origin caller is allowed. Deployments probably need their settings updated to list their front ends.

For the test, I am extending the existing Windows-auth test. It already builds a host through WithWebHostBuilder and runs it on Kestrel, so adding one more UseSetting for ApiClients:0 costs little. I reuse its client and send a GET to /Authentication/is-windows-auth-enabled, which the test already calls without signing in. I send it twice: once with the listed Origin and once with an unlisted one. The test should check that the header is present and equal to the origin only for the listed client, and that it is not present with the unlisted origin for the other.